HostCopiedFrameLog and UnallowedLinkRegistrationLog each carry their own copy of the same pause-aware collection logic: add, clear, the two events, pause/resume and the insert guard. Any fix to that behaviour has to be made twice and can drift apart. Both logs should share one implementation while behaving for their callers exactly as they do today.

Today both classes derive from System.Collections.CollectionBase and repeat the same members. Those are the EntryAdded and EntriesCleared events, a Paused flag with Pause and Resume, a typed indexer, and Add, which stores the entry and raises EntryAdded only when not paused. There is also Clear, which hides the base and raises EntriesCleared, and an OnInsert override that skips the base call while paused. Their doc comments both say they pause "like IgmpFrameCopyLog". The only real difference between them is the Entry type. I'll move all of that into a generic base class over the entry type, derived from CollectionBase, and leave each log with just its nested Entry class. I'm choosing a generic base over a non-generic one that takes object so the indexer and Add stay typed to each Entry.

One catch is that EntryAddedHandler becomes a delegate nested in the generic base rather than in each log. Subscribers that name the delegate type explicitly, such as HostCopiedFrameLog.EntryAddedHandler, probably still resolve through inheritance, but I should check them. Since Clear keeps its "new" modifier, a caller holding a CollectionBase reference still bypasses the event, as before. A test should pin down that Add while paused raises no EntryAdded and that Clear raises EntriesCleared. The stored count while paused should stay whatever the current code gives.